The no-fall ground check only looks at what the last ground check point touches when deciding whether the character stands entirely on snow. A character partly over snow and partly over other ground can be judged wrongly, and ground under the other check points is missed. Every check point's contacts should count.

Right now, in the `while(!snowDetected)` loop, each ground check overwrites the `collidersDetected` array with its own `Physics2D.OverlapCircleAll` result. The grounded flag is OR-ed across the points, so grounding sees all of them, but the tag pass reads whatever the final point found. If the last point is over snow and an earlier one is over plain ground, `allSnow` stays true. If the last point hits nothing, the tag pass is skipped entirely even though the character is grounded.

I'll make `collidersDetected` a `List<Collider2D>` that I clear at the start of each loop pass and fill with `AddRange` from every point. That is simpler than juggling a shared non-alloc buffer and per-point offsets. The list needs `System.Collections.Generic`, which I still need to confirm is imported. A collider touched by two points will appear twice, which is harmless for an all-snow test. A test should place two check points, one over snow and one over non-snow ground with the snow one last, and expect the ground not to count as all snow.